The local variable names in the MethodGUI update handling are inconsistent and sometimes misleading. The release loop calls each control `obj`. The job cast is `sJob`, where the "s" prefix normally marks a string. The binary-string check uses a bare `s`, and the choice-parsing index is `pos1`. In the sibling form, the same job cast is named `Executor`. These names make the code harder to read and review. I want the names to follow the project's prefix conventions and to match across files, with no change in behaviour. A redundant `ToString()` call on a value that is already a string should also go.

The job-handling method takes the incoming job, casts it with `as` to `SDKUpdateJob`, and stores the result in `sJob`. It then reads `UpdateValue` into the `updateValue` field and switches on `(METHODGUI)sJob.Variable`. The codebase prefixes names by type. Strings are `strChoices`, `strMenu` and `strTempMenu`. The enum field is `m_enCurrentAccessType`. By that scheme `sJob` reads as a string, which it is not. The other ExecuteCall method, in the observer-handling file, performs the same cast into a variable called `Executor`. One concept carries two unrelated names. I plan to call it `oUpdateJob` in both places, with the "o" prefix for an object reference.

Other names need the same treatment. The loop in the release path iterates `collControls` as `obj`. I will rename it `oControl`, because the loop only casts it to `IRelease` and `Control`. In the case that builds the menu from a bit test, `s` holds the base-2 rendering of `Convert.ToInt32(updateValue)`. It is checked for `Length == 7` and a leading "1". A name like `strVisibleBits` states what the string represents. In the GUI_CHOICES case, `pos1` is the index of the next ';'. The "1" suffix only avoided a clash with `pos` in the menu case. I will make it `iChoicePos`. I am leaving `pos` and `count` alone to keep this focused. They could be a follow-up if someone wants full consistency.

I could have changed the parsing logic itself, for example using `Split(';')` instead of the `IndexOf`/`Substring` loops. That would risk subtle behaviour differences. The loop condition is `> 0`, not `>= 0`, so a leading ';' stops the loop, and `Split` would treat it differently. The `count` value also depends on exactly how many pieces the loop splits off. So this stays a pure rename. The only non-rename edit is dropping `.ToString()` on `strTempMenu`. It is declared as a `string` from `Substring`, so calling `ToString()` returns the same reference and removing it changes nothing observable.

Renames must be applied to every use in each scope. Missing one would either fail to compile or silently bind to a different symbol. The `pos`/`pos1` situation shows how switch-case scoping in C# forced odd names, so I need to check that `iChoicePos` and `strVisibleBits` don't collide with other locals declared inside the same switch block. In the observer file, every `Executor.` reference inside ExecuteCall becomes `oUpdateJob.`. That includes the VISIBLE_ITEMS, STATUS, TIMER_INTERVAL and ACCESS_TYPE cases. Other files in the project probably have similar names and may be getting the same cleanup. They still need a look.

No behaviour should change, so the existing tests should pass untouched. If coverage is thin, three tests would help pin the refactor. One should feed GUI_CHOICES a value like "Yes;No" and assert that the list box ends with both items. One should send a visible-items value such as 80 and check that the menu is built, then 16 and check that it is not. One should confirm that release still calls `Release` and `Dispose` only on `IRelease` controls.